The EatScene cutting component's code has naming that doesn't match the rest of the codebase. The Init method takes a parameter spelled like a private field, `_cutParent`. The fruit-halving branch uses throwaway names `a` and `b` for the two UV mappers, and it also has a redundant `.gameObject` hop before GetComponent. Other EatScene scripts are getting similar tidy-ups. This one should read clearly too, with no change in behaviour.

Init currently takes `Transform _cutParent`. The leading underscore makes it look like a private field, even though it is just an argument that gets assigned to CuttingParent. Renaming it to `cutParent` and updating the one assignment is enough, since parameter names in C# don't affect positional callers. I should still check for any named-argument calls to Init elsewhere in the project, because those would break.

In the cutCount == 1 branch, the two TargetUvMapper components are fetched into `a` and `b` through `go[0].gameObject.GetComponent`. Since `go` elements already expose GetComponent directly (the Rigidbody lines a few rows down use `go[0].GetComponent`), the extra `.gameObject` is noise. I'll rename the two to `firstMapper` and `secondMapper` and drop the hop. The tiling (0.08, 0.24) and offset (0.09, 0.09) values, the isKinematic toggles and the CurrentFruit assignment all stay exactly as they are.

This is purely a readability pass, matching the sibling cleanups in EatFoodAni and the microwave script, so there's no logic to re-test. A quick play-through of the first cut is still worth doing to confirm both halves get the UV settings, fall, and that CurrentFruit points at the second half.